The reporting tests cover registering a report and having the render page take the registration, but nothing checks that a pending rendering can be cancelled. The pending page offers a Cancel that its script posts to a page method. If that page method breaks, or the viewer ignores the cancellation, users cannot stop a report they no longer want, and no test would catch it. I want a test that cancels a registered rendering the way the page's script does. It should confirm that the viewer then reports the run as cancelled and that the latest-report record carries the cancelled outcome.

Today the single integration test, DefinitionAndRegistrationAnswerOverSoapAndTheRenderPageTakesTheRegistration, does everything inline. It asks for the agent definition over SOAP, writes an agents template, and calls RegisterReportDataForRendering with the standard parameters, a random supervisor ID and a unique title. It pulls the 36-character key out of the response and gets RenderReport.aspx with that key. Finally it opens an Npgsql connection and asserts that tblLatestReport holds SuccessCode 8 for that title and user. The comment there explains why it is 8: the report data queries need SQL Server, so the run ends as a generation failure.

A cancel test needs the same two pieces, a fresh registration and a read of SuccessCode afterwards. Copying both blocks into a second test would duplicate the long SOAP envelope and the database query. So I'll pull registration out into a private static Register(title, supervisor) that writes the template, registers it, deletes the template file and returns the key. I'll also pull the query out into SuccessCode(title, supervisor), which returns the scalar instead of asserting. The existing test then just calls both and asserts 8, with unchanged behaviour. Turning the SOAP exchange into something more general is not worth it for two callers.

The new test registers a report, then gets RenderPending.aspx?ReportKey= and checks that the page emits the PageMethods proxy entry "CancelViewer:function(guid,random,". That proves the page method is exposed the way the page's script expects. Then it posts to RenderPending.aspx/CancelViewer exactly as the ASP.NET AJAX proxy would. It sends content type application/json; charset=utf-8 with a body of guid set to the key and random set to a number. It asserts that the response body is {"d":null}, the wrapped void result. I'm using a raw HttpWebRequest because the existing Soap and Get helpers don't post JSON. I'll need to make sure System.Text and System.IO are available for Encoding, Stream and StreamReader.

After cancelling, the test follows the path RenderPending's postback would take and gets RenderReport.aspx with the same key. The viewer should stop before rendering and say the run "was cancelled". The recorded outcome should be SuccessCode 16. One edge case: the cancelled run is probably recorded before the title is applied, so the row's ReportName is likely empty. I'll therefore query with an empty string and the random supervisor ID. That relies on the supervisor ID being unique enough to isolate the row. A random number from 800000 upward, as the existing test already uses, is a reasonable bet, but empty-named rows from other runs under the same ID could collide. I'd like to confirm how the cancel path writes tblLatestReport before I trust that query.

The random field in the post only busts caches, so any value will do. The key must be the real registration key, or CancelViewer may do nothing and the viewer would render normally. The SuccessCode assertion guards against exactly that.

What the tests pin down is this. The pending page exposes the proxy signature. The JSON post returns the void result. The viewer reports the cancellation. The latest-report row carries 16 for a cancelled run, while an uncancelled run still ends at 8. A parallel check on the website side, which looks at the pending page's script functions and calls CancelViewer, fits alongside this and needs nothing from this file.